Exporting to a table in update mode silently does nothing when only one column is being updated. With two or more columns the rows change as expected, but a single column, such as just the employee name, leaves the table untouched and reports no error. Single-column updates are common, so they need to work. Separately, the global change update builds its statement from table and column names that may contain a closing square bracket or be missing, and such names should still produce a well-formed statement rather than a broken one.

The update path trims the last character off columnvalue, splits columname on commas and columnvalue on carets, and only builds the SET assignments when colarray.Length > 0 and colarray.GetUpperBound(0) > 0. The upper bound of a one-element array is 0, so the second test is false whenever exactly one column is passed and the loop that assigns values never runs. That explains why a lone "[EMP_NAME]" with value "'BOB'^" leaves the row as it was. The length check alone never fails, since Split always returns at least one element, but I drop the upper-bound condition rather than rewrite the loop. Everything after the condition stays as it is.

In both UpdateGlobalChange overloads the table, column and key column names go straight inside square brackets. A name holding a "]" ends the bracket early and the statement becomes malformed. A null name gives "[]", which may be no better. I double any closing bracket, the standard way to escape a bracketed identifier, and coalesce null to an empty string so Replace is never called on null. Values already travel as @COLUMN_VALUE and @KEY_VALUE, and I leave the ParamSyntax substitution alone. Both overloads need the same treatment, including the one that takes ColumnName directly. Other places in the class that build bracketed names probably need the same check.

The test should insert a row with exporttotable, call exporttotableUpdate with one key column and one updated column, then read the table back and assert that the name is now "BOB". That pins down the single-column case that used to do nothing. A test with a bracket in a column name for UpdateGlobalChange would also be worth adding if the test database accepts such a name.